When the AutoConfig form is opened on a configuration without a serial printer config (for example a new one or one using another printer type), the baud rate list just shows its first entry. It should show the serial printer config's default baud rate, so users don't unknowingly save a wrong speed.

Right now the form loads values into the serial controls only when config.PrinterConfig is a SerialPrinterConfig. Otherwise the else branch sets parity, stopBits and dataBits to index 0, which the comment describes as "No" parity, 1 stop bit and 8 data bits. It never touches baudRate, so that list keeps whatever entry it starts with, probably the first one. That entry has no link to the real default, so a new serial printer set up through the form can end up with an unexpected speed.

I could hardcode an index for baudRate the way the other lists are handled, but that would fall apart if the list order or the default changes. Instead I'll create a new SerialPrinterConfig, take its BaudRate, turn it into a string and select it with ControlAssign, the same helper the loading path probably uses. I'll also fix the earlier comment so it no longer says every list keeps its first entry. I still need to check what ControlAssign does when the value isn't in the list. A test should confirm that a config with a null or non-serial PrinterConfig shows the default baud rate.